Computing the predefined step base points for a main line breaks down in degenerate cases. When the sub lines have no travel at all in X or in Y, the percent calculation divides by zero and a non-finite value gets cast to int, which produces garbage positions. When too few points are collected, trimming the first and last anchor throws. Separately, an early return after a failed line insertion leaves Shaping.IgnoreUpdate in its temporarily changed state, so later updates stay suppressed. Straight or empty lines should yield sensible base points, and the update flag should always be restored.

In the step-base-point routine, each sub line adds its absolute X and Y stitch sizes to soFarX and soFarY. Each running total is turned into a percent of stepsXInTotal or stepYInTotal, rounded half away from zero and cast to int. A purely horizontal or purely vertical main line has a zero total in one direction. Dividing by it gives NaN or infinity, and the int cast of that is meaningless. The existing comment even admits this. I'll treat a zero total as 0 percent for that direction. The position then becomes 0 or 100 - 0 depending on the stepping sign, which is consistent with a line that does not move on that axis. Guarding the total is simpler than trying to pre-check the main line's shape and keeps the existing rounding for the normal case.

After the loop, the code removes the first element, which is the anchor added before the loop, and then the last one. The comment says this throws with fewer than two points and that callers rely on sub lines existing. I'd rather not depend on that. With the dedupe of consecutive equal percents, and with possibly no sub lines, the list can hold a single entry. So I remove the last element only if something remains, and the result is then an empty PredefinedStepsBasePoints array. The first removal still assumes at least the anchor is present, and the anchor is always added before the loop.

In the insertion path, when InsertMainLineUnmirrored returns Key16.Empty, the method returns early without resetting Shaping.IgnoreUpdate. I'll restore originalIgnoreUpdateState before that return. Tests should cover a line with zero X travel and one with zero Y travel, a main line with no sub lines, and the failed-insert path leaving IgnoreUpdate unchanged.